Picking a random reachable target on the game board runs the pathfinding check again after the retry loop ends. This does redundant work on every call that uses up all attempts. The fallback to the origin should rely on the result the loop already computed, without recomputing anything.

Right now the do-while loop picks a random cell, builds `target` from it and tests `Global.CheckIsTherePathfinding(_origin, target, _collisionTypes)` in the loop condition. It keeps going until a path exists or `counter` reaches `max` (25). Afterwards the guard checks `counter >= max` and then calls the same pathfinding check again on the final `target`, just to decide whether to fall back to `Global.ClonePoint(_origin)`. Pathfinding is probably not cheap, and the second call repeats work whose answer was already known on the last iteration.

I'll store the result of each check in a local `reachable` variable, assigned inside the loop body, and use it in both the loop condition and the fallback test. The `counter >= max` part becomes unnecessary. If `reachable` is false after the loop, the loop must have stopped because the cap was hit. If it is true, the last target is kept. A test should cover both cases: a board where no candidate is reachable returns the origin, and one where a candidate is reachable returns that target.